The end-to-end tests for the tour player cover the lobby and the portfolio but not the tour itself. Two flows need pinning down. When a tour is launched, the control panel should show the title of its start point, and stopping the tour should bring the folder view back. When an overlay action moves to another point in the same tour, the panel should show that point. When an overlay action points at a different tour, the running tour should stop and the new tour should launch. That last case fails today: the target tour is never launched. Both flows should be covered by tests on the built scene.

The scene-level tests build the host scene with Host.Scene.Build, run frames until a condition holds, and read the visible texts of a named view through the Texts helper. Nothing yet drives a tour through them. My first test resolves LaunchTour from the SceneContext container. It waits until FolderView shows "Maple Cottage", then launches tour 501 with 1000 as the second argument. It expects "Hall" in ControlPlayerView, then calls StopLaunchedTour and waits for FolderView to reopen. The second test dispatches OverlayIntent.Action through the OverlayPresenter. First it uses "upstairs" and expects "Bedroom". Then it uses "flat2", which should stop the tour and launch another. I subscribe to GetLaunchedTour and record the status type names. Two GettingMeta entries prove that a second launch really started. After that, FolderView should come back, probably because the fake tour then ends or fails.

The cause of the missing relaunch is in the navigator. It listens to GetLaunchedTour but ignores the tour action's launch request, so nothing launches the target tour once the stop completes. I have it subscribe to LauchTourAsObservable on IActionTourInteractor and keep the intent as pending. When the status reaches NothingIsHappening with a pending intent, it clears the intent and launches on the next frame. It passes the intent's id and startPoint, with the resolution read from Configuration as TargetCubemapFaceResolution. Launching inside the same status callback would re-enter the observable before every observer had seen the stop, so the one-frame delay is deliberate. Clearing pending before scheduling keeps the launch to one per intent.

Other parts have to change for these tests to run at all. The overlay elements need parts the prefab files used to wire, so Complete must fill them in. For the text label that means rounded bar and border, button layout, and a font size curve. The image element needs image presets, and the minimap marker also needs its parts. TourInputMouse needs its actionExitTour reference. ControlPlayerPresenter is resolved lazily, so probably nothing creates it before the view needs it. Making it NonLazy guarantees it exists when a tour starts.

Each test calls Build in turn, and the Roots list is static. Build must clear it first, or a second build would run stale roots. Each test also destroys every scene root in a finally block and runs one frame, so a failure leaves nothing behind for the next test.